The hall's shared tip disappears too early when tips follow each other. Each tip should stay up for its own three seconds, but an older tip's pending hide can fire and take down a newer tip. It can also hide the connecting tip, which should stay until it is explicitly hidden or clicked. Separately, a wrapper whose widget list contains an empty slot or a destroyed widget should still size itself from the remaining widgets rather than fail.

Today UITip's ShowTip schedules Invoke("Hide", 3) and never cancels an earlier schedule, and the code comment admits this. If a second tip arrives two seconds after the first, the first timer fires about a second later and hides the new tip. ShowConnectSever schedules no hide of its own, but it also leaves any pending hide in place, so a connecting tip shown soon after a normal tip gets hidden by that leftover timer. The fix is to call CancelInvoke("Hide") before scheduling in ShowTip, and also at the start of ShowConnectSever. That keeps the existing Invoke mechanism and avoids a coroutine or a per-tip token. I'll update both comments. UIWrapper's size loop reads Widgets[i].transform, which fails for a null entry or a destroyed one. I'll skip those slots using Unity's bool conversion, so destroyed objects count as empty too.

The tip test drives frames in real time through EngineHost.Frame. It shows the first tip, waits 2 seconds, shows the second, waits 1.5 seconds and checks the object is still active. That moment is past the first tip's three seconds but inside the second's. It then shows the connecting tip, waits 2 more seconds and checks it is still active, which is past the second tip's timer. The wrapper test adds a null entry to Widgets on an inactive object, calls OnSizeChanged, and pins the resulting width to MinWidth + PaddingHorizontal - 20.